Status ids are moving to a single status enumeration, Refer.Status, and the old status enums are going away. Player's bad-status-killer setup still takes its index limit from StatusAilment.min. It needs to take that limit from the unified status count, so the code keeps compiling and filters killer targets consistently.

In Player's passive-skill handling, both BadStatusKiller and MultiBadStatusKiller read target status indexes. Each index is checked against (int)StatusAilment.min before it sets HasBadStatusKiller and adds the ratio into the BadStatusKiller array. Indexes at or above that limit are skipped without any message. The status classes elsewhere now assign statusId from Refer.Status instead of StatusType or plain integers, so the old StatusAilment bound no longer lines up with the ids in use. I want the bound to be (int)Refer.Status.Num and the comment to say so. The comparison stays strict less-than, and the silent skip stays as it is.

It is still worth checking how the BadStatusKiller array is sized. If its length is not at least Refer.Status.Num, the larger bound could write past its end. Other places that index by StatusAilment probably need the same switch. A test should confirm that a target equal to Refer.Status.Num is ignored and that the largest valid index adds its ratio, for both the single and the multi killer.